On a custom control panel, the Tab Panel from the Insert menu is not usable as a container. In the designer there is no way to add or remove pages, and no way to place controls such as a fader onto a particular page. Its pages and their controls also do not survive saving the panel and running it. We want the tab panel to work like the other containers. That means pages can be added in the designer, controls can be dropped onto a page, and after a save and reload the running panel has the same bounds, the same pages and the same bound controls on each page.

Today TeltaNexTabControl is a plain TabControl marked with ToolboxName("Tab Panel") and TeltaNexContainer. It has no designer of its own, so there are no verbs for managing pages and nothing stops non-page controls from being dropped into it. It is not an IXMLSerializableControl or IHProContainer either, so the panel's string data probably carries no pages or children, and CopyForm can't rebuild it or attach its controls.

The fix has several parts. A ParentControlDesigner subclass provides "Add Tab" and "Remove Tab" verbs, which create and destroy pages through IDesignerHost inside a transaction. When the tab panel gets a parent it adds a first page, unless FixedVerbs is set. CanParent accepts only TeltaNexTabPage. GetHitTest lets clicks on the tab rects switch pages. The control itself implements IHProContainer with a ParentID Guid and LiveControl, and it writes ToXml/FromXml with a TabPage element per page. The panel designer's context menu also needs to list the selected component's verbs, because otherwise Add Tab can't be reached. The page type, its designer, the page serialization and how the panel reads nested containers are in other files, and they still need a look.

The test should walk the whole path. Insert a Tab Panel and check that exactly one page appears automatically. Invoke the "Add Tab" verb through the host's designer. Insert a TeltaNexSliderV into the second page at a point and bind it to a state variable on a test amp. Round-trip the panel through ToStringData/FromStringData and CopyForm the way Activate does. Then check that the run panel holds a single tab control with the same Bounds and two pages, that the second page keeps its ParentID, and that its only child is a fader whose SV is the same object as the amp's state variable. The test must close the designer and clear the IUIService entry in a finally block so it doesn't leak into other tests.